This graphic class no longer builds against the updated viewport type. The viewport now exposes drag registration only through its drag-handler interface, and its screen-to-physical coordinate conversions are reached differently. The class must compile again and keep working as before: it registers for dragging when created, unregisters in Clear, and maps mouse positions correctly for hit-testing and dragging.

Today the constructor calls Viewport.Add((IDragable)this) and Clear calls Viewport.Remove((IDragable)this). MouseOver and the drag handler convert e.X and e.Y through Viewport.X_phys and Viewport.Y_phys. The viewport's surface has changed. Add and Remove for draggables now sit behind IDragHandler, so I cast the viewport to IDragHandler and pass this directly, with no IDragable cast. The X conversion is now the viewport's indexer, Viewport[e.X]. The Y conversion is reached as get_Y_phys(e.Y). That accessor-style name is unclear, but it is what the type offers. I could add wrapper methods on the viewport to restore the old calls, but the viewport type is the one that changed, and other call sites probably move to the same new forms, as the column dimension access elsewhere does. Adapting the callers keeps that consistent.

Behaviour must not shift. Registration stays in the constructor and removal stays only in Clear, after base.Clear(). MouseOver still tests the cheap bounds first. The exact Ctrl check is untouched. Other users of X_phys and Y_phys in the project still need a look. A test should check that one Clear undoes the drag registration and that the converted points match the old X and Y conversions.